Both login-cookie writers in the user utilities put DateTime.Now into a throwaway local just to add a hundred years to it for persistent cookies. It is a small redundancy that clutters otherwise simple code. Part of a tidy-up pass, so the cookie behaviour must not change.

In both methods that build the login cookie under AuthenProcessor.LoginCookieName, the isPersistent branch assigns DateTime.Now to a local dtNow and then sets cookie.Expires to dtNow.AddYears(100). The local is used exactly once, so it adds a line and a name without carrying any meaning. I'll fold it into a single expression, DateTime.Now.AddYears(100), in both places. The result is the same: the local time is read once either way. The non-persistent path, where no Expires is set, stays untouched, and so does the Response.Cookies.Set call.

This belongs with similar tidying elsewhere in the project, such as dropping a redundant ToString on a StringBuilder result and removing a stray semicolon. There is no real logic to test. A check that a persistent login cookie expires roughly a hundred years ahead, and that a session cookie has no Expires, should still pass.